When the output unit is hectares, the area balancing in the base statistics class can produce sums that disagree with the land-and-island balancing in the derived class. Both take controlling sums given in square metres and convert them to the output unit, but they do not agree on which unit gets the divide-by-10000 treatment. So the same given area can reach the tables as hectares in one path and as raw square metres in another. Every balancing path should convert square metres the same way: mu as m² × 3 / 2000, hectares as m² / 10000, and square metres left unchanged.

Today the method that balances onto administrative regions converts dSumAreaGiven inline. It multiplies by 3/2000 for AreaUnit.AREA_UNITMU, divides by 10000 for AreaUnit.AREA_UNITGQ, and otherwise keeps the value. The later loop that fills AreaSrc from the "土地总面积" column uses the same three branches, again keyed on AREA_UNITGQ. The class that overrides BalanceBaseStatTblExSqlite has its own private static M2ToUnit. That helper divides by 10000 for AREA_UNITG, and its comment says it converts as BalanceHdAndLd does. So the hectare branch depends on a different enum member in different places. With AREA_UNITG, the two paths in this file leave the value in square metres while the derived class divides it.

I want one conversion that all three sites share. I will move M2ToUnit into this base class as protected static and call it from both inline sites. The derived class can then drop its own copy and still call it by the same name, probably because it derives from this class, but I will confirm that. This is better than patching each inline branch to AREA_UNITG, because that would leave three copies free to drift apart again. I will put the comment about controlling sums versus target sums next to the AreaSrc call. I will keep xcKeepPoint rounding on dTheSumArea right after the conversion.

Edge cases: the mu factor moves from integer literals to 3.0/2000.0. Since dSumAreaGiven and the converted column value are doubles, the arithmetic is the same. The real behaviour change is for AREA_UNITGQ. It now falls through and is returned unchanged, where before it was divided by 10000. I need to look at what AREA_UNITGQ stands for and check whether any caller passes it and relies on the old division. If one does, the helper needs an explicit branch for it rather than a silent change. The dSumAreaGiven > 0 guard stays as it is.

A test should fix the three conversions. 2000 m² with mu gives 3, 10000 m² with AREA_UNITG gives 1, and square metres pass through unchanged. It should check this both through the region balancing and through the AreaSrc totals, and confirm they match what the land-and-island balancing produces for the same input.